When the routine that reads a project file's header and bin names fails partway, for example because the header's bin count asks for more bytes than the file holds, the file is left open. It stays locked until the process cleans it up, so a later attempt to rewrite, rename or delete the project or its bins can fail for no clear reason. The file should always be released when reading ends, whether it succeeds or throws. The error itself should still reach the caller.

Right now the method opens the project file with File.OpenRead, wraps it in a BinaryReader and reads the first 118 bytes (0x76). From those it takes the audio file format, the audio rate, the media type and the video format at offsets 110 to 113, and the bin count at offset 117. It stores those values in prjArrayInfo. It then reads bin count times 32 bytes into binInfoByteArray, which is sized to the file length, and turns each 32-byte slot into a name with its trailing NUL characters trimmed. Only at the very end does it call Close on the reader and the stream. Any exception before that point skips both calls.

The main way to fail is the second Read. If the byte at offset 117 claims more bins than the file can hold, so that bin count times 32 exceeds binInfoByteArray.Length, Read throws before reading anything. A truncated or damaged project does exactly that. A short file does not throw on the first read, because the constant array just keeps zeros. The per-bin loop also stays inside the bytes it asked for, so the risk sits mostly in that one call. The handle still should not depend on which line fails. Once it leaks, the project file stays held open. The bin editing code rewrites these files, so a leaked handle is probably what makes a later edit fail with a sharing error that has nothing to do with the real problem.

I'll put the whole body after the stream and reader are created inside a try and move the two Close calls into a finally. I keep the OpenRead call and the BinaryReader construction outside the try. If OpenRead throws there is nothing to close, and BinaryReader construction over a freshly opened readable stream shouldn't fail in practice. A using block, or a pair of them, would also work and is what the code shape suggests. I prefer try/finally here because it keeps the explicit reader-then-stream Close calls the method already has, in the same order, and changes nothing else about how the method behaves. The body moves in one indentation level and is otherwise the same.

I am not catching anything. A project with a bad bin count is a real error, and swallowing it would hand callers a half-filled prjArrayInfo or a null binNameStringArray that looks valid. The exception should still propagate, and the only difference should be that the file is no longer locked afterward. One thing to keep in mind is that prjArrayInfo may already be assigned when the throw happens, so a caller that catches the error must not trust those values. Callers that rely on this method still need a look to see whether any of them assume it never throws.

Nothing else in this file has to change for the fix. Other readers elsewhere close their streams by hand too, and they are worth checking for the same pattern. The bin editor, for instance, already moves its Close calls ahead of its duplicate-name check so an early return doesn't skip them.

A test should build a project file whose byte at offset 117 claims more bins than the file's length allows, and call the method. It should assert that the exception still surfaces, then open the same file for exclusive writing or delete it to prove the handle was released. A second case with a well-formed project should still return the expected bin names and header values, so the restructuring doesn't change the normal result.